The end-of-game score screen has two display problems. The big dollar amount has no thousands separators, so large totals are hard to read. The falling bills and coins in the background also show up in the wrong places, because their positions come out with the axes swapped. I'd like the score to read as grouped digits, centred as before, and the money to appear where it was meant to.

Today the score location is worked out by measuring "$" followed by Score as plain text. The draw call probably formats the score the same way, so the two agree. Large values run together as a long string of digits. I want to format the score with "N0" so it gets group separators. The measure and the draw must use the same string, or the text drifts off-centre. So the draw site, and anywhere else that builds this string, still needs a look. "N0" uses the current culture's separator, which is probably fine for display.

For the background money, each entry in Dollars and Coins is an X/Y pixel offset. It gets scaled by pctMove, one over the viewport width and one over the viewport height, and then goes to Track.DrawMoney. DrawMoney takes its vector as (down, across), so passing the scaled (x, y) straight through swaps the axes. I'd rather swap the components at the call site, with a comment, than change DrawMoney, because other callers of Track probably rely on its current order. Each component still scales by its own axis: Y by height, X by width. Unit tests can't easily check where things are drawn. The score-list changes in the tests are separate work, so this needs a visual check on a non-square viewport.